In the underground maze, holding up while walking should drop the player one floor per step. Currently a held step can drop the player further than one floor. A held step should land exactly one floor down, so the maze cannot be skipped.

In each of the four movement branches, fallOldY is decremented whenever position.Y is one of the floor heights: 4.5, 3.5, 2.5 or 1.5 in two branches, and only 4.5 or 3.5 in the other two. Nothing checks whether this step has already lowered the target. So while up is held and position.Y still sits on a floor value, fallOldY probably keeps dropping, and the player can fall past the floor it should stop at. I'll require position.Y == fallOldY as well. The target then moves down only once, starting from a position that matches it. I'll keep the existing floor lists as they are and apply the same guard in all four places so every direction behaves alike.

The test loads saved level 43, enters the underground and faces 270. It holds DPadUp for 20 frames, waits for warkFlg to clear, steps once, and asserts the player is at (-4, 3.5, 0): one floor down, not more.